The client and server each refer to game states by their own names (Login, Writing, Connection, READING, STATE_SPEAKING and so on), so they no longer agree and the client does not build against the shared state set. Every state the server sends should open the right client tab.

Today GameManager starts in GameState.Login, and SetState runs its per-user loop over allUsers when the state is Writing. The form's ChangeTab switches on CONNECTING, READING, WAITING, ANSWERTING and similar names, and the connection manager sends Connection on disconnect. The server uses STATE_ prefixed names. None of these match one enum, so I am moving every site onto a single shared set: Waiting, ReadMode, Prompt, Vote, VoteResult, Intermission, GameResult and GameOver. The Writing check becomes Prompt, which the server sends from RoundGetAnswers.

There is no separate "connecting" member, so I reuse GameOver for the start state, the disconnect path and the form's initial tab. ChangeTab maps GameOver to the connect page, so a fresh manager and a dropped connection both show that page. The constructor comment still says "login stage", so it may need rewording. I am also qualifying ReadAnswer's parameter as FunnyBotShared.Answer, because a bare Answer probably collides with the package type of the same name. Tests should check that every state the server sends reaches a ChangeTab case, and that the per-user loop runs on Prompt.